Every garage report endpoint has to spell out `truncated` and `notes` when it builds its result envelope, even when a report never truncates and has no notes. This is repetitive and easy to get wrong. Simple reports should be able to build the envelope with just their rows, and should default to not truncated with an empty notes list.

Right now `Envelope<T>` requires `rows`, `truncated` and `notes` positionally, and only `totalRow` and `summary` are optional. So a report that never caps its rows and never adds notes still has to pass `false` and an empty list. I'll give `truncated` a default of `false` and make `notes` a nullable list defaulting to null. Inside, a null `notes` becomes `Array.Empty<string>()`, so the `Notes` on `GarageReportResult<T>` is never null. I'm not using an empty-collection default because C# only allows compile-time constants as default parameter values. Null plus coalescing is the usual way to do this.

Existing callers that pass both arguments positionally keep working unchanged. The call sites in other report endpoints can then drop the boilerplate arguments, and I'll update those. A test should pin down that calling with just rows gives `Truncated` false and a non-null, empty `Notes`. It should also check that explicit values still pass through untouched.